The PCL content parser class is hard to read because its private state and helpers have names unrelated to what they do. The field holding the current graphic path, the glyph-width buffer, the clip depth recorded at construction, and the per-container resource cache all have misleading names. So do the path-reset helper and the public property exposing the starting clip depth. Anyone tracing path construction, painting or clip unwinding has to work out each name first. I want these names to describe their contents, with rendering behaviour exactly unchanged.

Right now this parser keeps its state in fields whose names say nothing about their contents. `timerEnabled` is the `GraphicPath` being built by the move-to, line-to, rectangle and curve operators. Every stroke, fill and clip handler then passes it to `strokePath`, `fillPath` or `clipPath`. `optionsEnabled` is a 64-element double buffer that `ExitEditor` fills, and element 2 is read back, scaled by 0.001, as the glyph's horizontal displacement. `firstTimer` holds the clip depth at construction time. It is 0 in the default constructor and the passed state's `ClipDepth` in the other. `HandleEndParsing` counts down from the current `ClipDepth` to it when unwinding clips. `generatorHeader` maps each `PdfContentStreamContainer` to a dictionary keyed by `PdfCosName`, so images, color spaces and fonts are not re-resolved. `ClearProject` resets the path to a single move-to at the origin.

The behaviour is fine. The problem is that the names are misleading, so any bug hunt in path or clip handling starts with decoding. Nothing here has to change in logic. The cleanest move is a straight rename of the four fields, the helper and the property. `timerEnabled` becomes `path`, `optionsEnabled` becomes `glyphWidths`, `firstTimer` becomes `initialClipDepth`, `generatorHeader` becomes `imageCache`, and `ClearProject` becomes `ResetPath`. The existing trailing comments on the fields already describe these meanings, which confirms what each one holds.

I considered a larger cleanup while I'm in here. I could rename the odd parameter names like `timerList` and `lineID`, factor out the repeated "get or create the container's dictionary" block, or fold the duplicated close-then-fill-then-stroke branches together. I'm holding back on all of that. Those changes touch control flow or signatures and deserve their own review. A pure rename is easy to verify by reading, and it leaves the operator dispatch exactly as it is.

One naming compromise: I'm calling the resource dictionary `imageCache`, but the same per-container dictionary also caches color spaces in `EditOutline` and `DeletePartition` and fonts in `AttachOutline`. The name is narrower than its use. I accept that for now and keep the existing "resource dictionarys" comment next to it. Renaming it again later is cheap if it becomes confusing.

The property `ClosePage` is internal and simply gets and sets the starting clip depth, so I'm renaming it to `InitialClipDepth` to match the field. Since it is visible to the whole assembly, I need to check whether anything outside this class reads or sets it. Probably nothing does, but if a caller exists it has to be updated in the same change or the build breaks. Inside the class, every use of the old names must move together. That covers the constructors, the operator branches, the image XObject lookup, the three resource helpers, the glyph advance code and `HandleEndParsing`. A missed reference would fail to compile rather than silently misbehave, which makes this rename low-risk.

For testing, no new behaviour exists to pin down, so the existing rendering tests should pass untouched. The things worth confirming are the ones these fields govern. Rectangles and curves should still produce the same path output. The `n` operator and every paint operator should still reset the path afterwards. Cached images, color spaces and fonts should still be reused per container. Glyph advance should still come from the third width entry. A parser built from an existing state with a nonzero clip depth should end parsing by calling `endClip` only for the clips pushed beyond that starting depth.